The native-record readers in DeviceService each use the same boilerplate to fill a string field. They declare a throwaway local such as pstr or pstr2, assign it the converted text, and then copy it into the field. In the address reader this repeats eight times, and similar readers repeat it too. The extra locals add noise, make the field-to-offset mapping harder to scan, and invite copy-paste mistakes when fields are added. The readers should assign each field directly. Every field must still get an empty string for a zero pointer and a copied managed string otherwise.

Right now the address reader takes each of eight pointers at int index 0 through 7 from param. Those slots hold label, type, street, postalCode, city, state, country and countryCode. For each one it declares a string local, sets it to "" when the pointer is zero or to Module1.FromAnsiToString of the pointer otherwise, and then assigns the local to the field. Each local is used once and then dropped. It adds nothing beyond the conditional expression that computes it, so the only cost of the current form is readability.

I want to assign the conditional expression straight to the field and delete the pstr locals. I am keeping the uTemp variables. They name the pointer value, they keep the zero test and the conversion call reading off the same value, and folding them in would mean dereferencing param twice per field. Another option would be a small helper that takes an index and returns the string. That would be tidier, but some readers use UTF-8 conversion, and at least one reads unaligned pointers at byte offsets like 9, 13 and 21 instead of int indices. One helper would need variants, so I am keeping this a mechanical inline change that leaves every offset and conversion routine as it is.

Behaviour must not move. The same index maps to the same field, a zero pointer still yields "", and a non-zero pointer still goes through FromAnsiToString. The comment about copying into managed strings stays accurate. I will apply the same edit to the sibling readers: the one for label, type, service and user; the url, date, phoneNumber, relatename and email ones; the UTF-8 event reader that starts at index 1 and keeps this.data = param; and the byte-offset reader, where the position read between the pointers stays unchanged. I also need to check any remaining readers that follow the pattern, so the style is consistent.

A test should build a native block with a mix of zero and non-zero pointers. It should check that each field gets the right text or an empty string, and that the method still returns true. Running that test against the current code and again after the edit pins down that the mapping is unchanged.